The shader-container scanner in ShaderCatalogBuilder reads its header, division and stage fields into locals whose names do not match their use. A value called a "length" is used as an offset, "Sgc" and "Nvn" are swapped between the code and object regions, and a stage's code-relative offset is called a "tail". The parser works, but it is hard to check against the format or extend without adding errors. Please name each field for its real role (divisions table offset, code region offset and length, object region offset and length, per-stage code and object offsets and sizes). Behaviour must stay exactly the same.

The scanner reads a 56-byte header candidate at bufPos and pulls out the field at +8 (fmtOffset), the count at +12, a relative base at +24, and four words at +32, +36, +40 and +44 (ofsSgcLen, ofsNvnLen, ofsSgcRel, ofsNvnRel). Their uses show what they really are. fmtOffset only indexes the 8-byte entries of the division table. ofsSgcLen is added to divCodeCum to form codeBase and is paired with ofsNvnLen in a "start plus size within the buffer" check. So +32/+36 are the code region's offset and length. ofsSgcRel is added to the object cumulative to form objBase and is paired with ofsNvnRel, so +40/+44 are the object region's offset and length. The names say "Len" for an offset and "Rel" for a length, and they mix Sgc and Nvn, which is why the code is hard to audit.

The same problem continues lower down. In each shader record, +0x6C advances objBase and +0x68 advances codeBase, yet the names are sgcObjSize and nvnSize. In the stage descriptor, +4 is added to codeBase and +12 to objBase, but they are called nvnTail and sgcObjRel. The results are then crossed: nvnAt comes from the object side and sgcAt from the code side. The word at +8 bounds the code slice and caps the NVN control's code offset at +0x34, so it is the stage's code size, not a "safe" value. divCodeObjCum at division +40 is only the object-side cumulative.

I rename rather than restructure. The rename is fully mechanical: every read keeps its offset, every sum keeps its operands, and every comparison keeps its operator. The header check still rejects divCount of 0 or over 20000, either region length of 0, and any region or the division table running past bufLength. The resume point is still bufPos plus the code region's end, clamped to bufLength. I keep nvnAt and nvnAbs because they do point at the NVN control block, which is checked against NvnCtrlMagic. I only rename the code-side pointer to codeAt and codeAbs.

Adding a struct for the header or descriptors would be tempting, but it would change how the bounds checks are written. That increases the risk of silently changing which candidates get rejected during a byte search that relies on falling through with searchFrom = bufPos + 4. I want zero behavioural delta, so locals it is.

Edge cases do not move. The stage loop still skips when numStage is 0 or over 6, or when the stage array runs past the buffer, and it still advances both bases by the record sizes in that case. Candidate code lengths outside 128..65536 are still dropped. The stage index still comes from bits 16–23 of the word at +0x54 and must be below 6. Because this is a single-file edit with only locals touched, no callers need changes. I should still check any comments or docs elsewhere that describe these header fields with the old names, and update them if they exist.

A test should lock in that extraction is unchanged. It would build a synthetic buffer with one header, one division, one shader record and two stages, each with a valid NVN control block. It would then assert the exact (stageIdx, earlyZ, local sizes, shared memory, code slice) tuples passed to add. It should also give the code and object regions different offsets and sizes, so that swapping the two bases would fail the test, and cover a rejected header to check that the search resumes 4 bytes later.